Several scene tests build the health-bar setup by hand, each time making a bar and parenting it under a "HealthBar" object. The tests also assert on purely cosmetic effects, such as explosion particles and the green box. These assertions make the tests brittle without checking gameplay. The tests should share one way to build a bar and check only the behaviour that matters.

In the civilian setup, each Civilians_Health gets its Health_Bar by creating an "Bar" object and parenting it under a fresh "HealthBar" object. The car and limo tests repeat that same pair of lines. Since the base class is gaining a shared Bar helper that does exactly this, with an optional flag for whether the parent is active, I am replacing the hand-written pair with a call to it. The civilian bars stay shown, so the default is right. I am not threading the parent in as a parameter, the way the old car helper did, because the tests only care whether the bar is visible, not which object holds it.

In the bomb and tank tests, I am also dropping the checks on bomb.Explosion_Particle being active and on first.Green_Box being inactive. Those are visual details, not game state. The remaining assertions on the money text, the tank count, the countdown flag and completion still pin down the behaviour. Each test still needs to pass with the helper in place.